Pull the half-finished "world helper" and "social" additions back out of the map action point code and its neighbours. They are unused or misleading: the helpers ignore several of their arguments, and a stray line leaves the build broken. We want a clean, compiling baseline again.

The action point manager carries two helpers, CreateActionEvent and CreateActionGimmick, under a "world helper" banner about housing blocks. Both build a MapActionPoint from id, name and position, set its rotation from rotationY around the up axis, and append it to actionEvents or actionGimmicks. The gimmick helper also calls OnActivate when opened is true. Their doc comments say the point is listed "under id", but they only append to the list. The CharacterType parameter is never read, and position is taken by ref without being written. They belong to the same unfinished feature as the action event data fields, canvasOrientation, OnResumeScreenShot and the item storage opcodes. SendMatchingAbort even picked up a stray DealingProgressReq send that swallows its closing brace.

I would rather remove the helpers than fix their signatures, because nothing real depends on them yet. The feature should come back whole later. Before deleting, I still need to search the project for callers of both helpers and of the other removed members. The enum gap at 140–143 is fine, since Friend keeps its explicit value of 144. A test should check that the build compiles, that SendMatchingAbort sends only the abort request, and that Clear still empties all the lists.